In the sing variant of rhythm play (GRhythm1014_RhythmPlaySing), an error return breaks the rest of the exercise. When the error rate in a measure passes error_back_ratio, the score stops, counts in and scrolls again from the start of the measure. From then on, no note the player sings is recognised. An exercise with one bad measure can never be finished with a fair score. After the count-in, the replayed beats should be judged just like the first pass. The final score should count them and take off the penalty for the error return. A test should guard this.

The audio side causes this. The game stops audio through AudioLib.Stop when it pauses for the error return. After that the engine no longer calculates anything. When the score scrolls again, Collision still hands each beat to AudioLibRhythm, and AudioLibRhythm passes it to AudioProcess.audioDispatch. But nothing is listening, so no result ever comes back. I will have AudioLibRhythm call AudioProcess.enableOnsetCal(1) and AudioProcess.enableCal(1) just before audioDispatch. I put this in the dispatch path, not at the game's resume point, because every beat goes through dispatch. That way the engine is calculating whenever a beat is judged, no matter what stopped it before. I will also add this rule to the class summary.

The test helper PlayAlong cannot cope with a restart today. It takes t0 at the first moment the instance reports IsPlaying, then sounds beat k by its time from t0 for the rest of the run. It never notices that the score has stopped. So during the stop and count-in it would keep playing pitches, and after the resume its beat times would be wrong. I will track the transitions of IsPlaying instead. On the first start t0 is now. On any later start, t0 is moved back by resumeBeat × 0.5 s, so beat indices line up with the measure the game went back to, and the helper switches to the replay pitches. Sound is produced only while the score is playing. I will also drop the returned t0. Before making PlayAlong void, I need to check that no existing caller uses that value.

There are edge cases. resumeBeat defaults to 0 and replay to null, so existing callers behave as before as long as their score never stops. If a score did restart without a replay array, pitches would become null and the helper would fail. Only the new test passes one. The replay array is indexed from beat 0 like the first one. The resumed run reads it from index resumeBeat onward.

The new test sets error_back_type to 1 in the module data. In its first pass, beats 0–3 are rests and beats 4–7 are all wrong. After the return to beat 4, every note is right. It checks that the server data reports score "95" (12 right, less 5 for the one error return) and completed "1".